Replace in the find/replace dialog mishandles several cases. When an event bubble is renamed, the matching picture-name entries are overwritten with the bare replacement text instead of having only the key replaced. Entries that begin with the key are skipped. Choices inside TextDif events are changed but not counted, so a run that only touches them reports nothing and does not mark the project unsaved. A single (non-all) replace stops at the first TextDif event even when nothing in it matched. Scope 1 can fail when the current scene has no event list. Each case should behave correctly.

Both replace paths, the one that walks every scene in mapList and the scope 1 path that only visits currentMI, handle the event bubble case the same way. After renaming eventBubble.Name, they walk GlobalTempVar.Pdata.UserRm.Picname. For each entry whose first element contains oldKey at an index greater than 0, they set that element to newKey outright. Using "> 0" skips names that begin with the key. Assigning newKey throws away the rest of the name, so "hero_smile" with key "hero" and replacement "girl" would become just "girl" if it matched at all. I change the test to ">= 0" and assign the element with Replace(oldKey, newKey) applied, so only the key text changes.

The Picname pass also sits inside the per-bubble branch, so it runs again for every bubble renamed in the same operation. Once the replace is a real substitution, running it twice becomes harmful. If newKey contains oldKey, for example replacing "a" with "ab", a second pass grows the name again. I add a local picnameReplaced flag next to the counter i in each method, set it the first time the pass runs, and skip the pass afterwards. I keep the pass where it is rather than moving it after the scene loop. That way it still only happens when a bubble was actually renamed, which matches when it happened before.

For TextDif, both methods run String.Replace over every entry of TextDifChoice but never touch i. The counter decides the result message and probably whether the project is flagged as changed, so a replace that only hits choices currently looks like a no-op. I increment i for each choice whose IndexOf(oldKey) is ">= 0" before replacing. The counting is per choice, not per occurrence, which fits how the other branches appear to count.

The "if (!isAll) break" after the TextDif block ends a single replace at the first TextDif event, whether or not anything matched. I make it "!isAll && i > 0". Since i counts for the whole run, this could in principle break on a match from an earlier event. In single mode an earlier match probably already broke out, so in practice it means this event matched. I should still check that every other branch breaks on its first hit, so single mode really changes at most one event.

Separately, the scope 1 entry check reads currentMI.BaseList.Count without checking BaseList itself. A scene with no event list then throws instead of reporting nothing found. I add the null check to that condition. I should confirm that the all-scenes loop guards BaseList on each map in the same way.

Tests should cover several things. A Picname entry that starts with the key is replaced, and the rest of the name is kept. Renaming two bubbles in one run with a newKey that contains oldKey changes a Picname entry only once. A replace whose only matches are TextDif choices reports a non-zero count. A single replace skips a non-matching TextDif event and goes on to a later match. Scope 1 with a current scene whose BaseList is null returns without an exception.